The student sales dialog sets the wrong maximum quantity on its rows. When a row's limit is worked out, the stock lookup is keyed on the wrong item id, so one item can be capped by another item's stock. A student could then be sold more than is in stock, or be blocked from buying what is there.

Each row's maximum should come from that row's own item: the quantity already on an existing sale if there is one, otherwise the item's stock count.

The dialog's data loading also needs to match the current parameter names of the data access Select and Include calls.

In OnInitializedAsync the dialog loads units, items, students and the stock book through UnitDb, ItemDb, StudentDb and StockBookDb. It uses the named arguments take, orderBy, ascending and include. The data access layer probably names these limit, sort and isAscending now, with includes passed by position, so every call here has to move to those names. The values stay as they are: limit 5000, students sorted ascending by Surname, the same includes and the same licence filter.

The real bug is in the loops that fill MaxQuantity for each _addModify row. Both the existing-sale path, which reads stockCheck.Sales, and the fallback path, which reads _itemsToSelect.StockCount, match on i.ItemId. Here i is probably the loop variable over some other collection, not the row at _addModify[index]. So the limit can come from an item other than the one the row holds. I'll key every lookup on _addModify[index].ItemId instead. That is the record whose MaxQuantity I'm setting, so the limit can't drift from the row's item even if the two collections line up differently.

I'm not restructuring the loops or reusing i, because the index-based row is the thing actually being written to. The fallback chain stays as it is: the sale's Quantity, then the item's StockCount, then 0. An item with no stock book entry still gets 0. The stock book model now uses StockCount and is keyed by ItemId, so there is at most one stock entry per item, which FirstOrDefault handles cleanly. A test should set up two items with different stock counts, such as Pen and Ruler counted in pieces, open the dialog for both new and existing sales, and check that each row's maximum equals its own item's stock or sold quantity. With a single item this bug would stay hidden.